The language list code in the view model has a stray extra semicolon after each statement that assigns a language's checked or unchecked checkbox image. It is harmless but sloppy, and analyzers flag it as an empty statement. Tidy it without changing behaviour.

While building actualLangList, each newLang gets its LanguageIsCheckedImage from a BitmapImage. The image is the Checkbox.png logo under OptionsMenuViewModel.localFolderPath when lang.LanguageName is non-empty and matches languageNameInFile, and UnCheckbox.png otherwise. Both assignments end with a doubled semicolon. The second one is an empty statement. It does nothing at runtime, but it adds noise and probably triggers empty-statement warnings from code analysis.

The fix is to drop the extra semicolon in both branches and leave everything else alone. The condition, the Uri construction, the paths and the Add call stay as they are. I am deliberately not going further, for example by pulling the repeated path building into a helper or caching the two BitmapImages, because that would turn a cosmetic cleanup into a change in behaviour and image lifetime. Nothing else needs to change, and no test is required beyond confirming the project still builds and the checked and unchecked images still show as before.